The current-line profit/loss popup converts `a` to double three times, even though `a` is already a Double returned by `SZCalc`. The conversions add noise and hide the real type. The same cleanup of redundant casts is wanted in this file, with the profit, loss and no-profit messages behaving exactly as they do now.

In the handler, `a` is declared as Double and gets the result of `Public.Class1.SZCalc(...)`, called with "foroosh" for the current row. The three checks then wrap it again in `Convert.ToDouble(a)` before comparing against 0. That is a no-op on a double, so the branches for سود, زیان and فاقد سود و زیان behave the same if `a` is compared directly. Dropping the wrapper only makes the code read truthfully. One edge case stays as it is: a NaN result matches none of the three conditions whether or not it is converted, so no message shows.

I am not changing the SZCalc arguments or the branch structure; I keep this to a mechanical cleanup. Similar redundant casts elsewhere in the project, such as `Convert.ToInt64(1)` and `(long)fpCode1`, are being simplified along with it. A test only needs to confirm that positive, negative and zero results still select the same message.